The taxi decal setup in RuntimeAirportGenerator keeps the decal's Transform in a local variable named as if it held a GameObject. This misleads readers about its type. The name should say it is a Transform, and behaviour must stay exactly the same.

Right now the code instantiates the "Decal_Taxi" prefab into the GameObject variable Decal_Taxi. It then stores Decal_Taxi.transform in a local called Decal_Taxi_go. That local is used to set localPosition to Vector3.up * 0.1f and to fetch the MeshFilter. The "_go" suffix suggests a GameObject, but the type is Transform. Anyone reading it next to the actual GameObject Decal_Taxi can easily mix the two up. I'm renaming the local to Decal_Taxi_transform and updating its two uses. Nothing else about the assignments, the parenting line or the mesh setup changes.

I could drop the local and use Decal_Taxi.transform everywhere, since the parent assignment already does. But keeping a clearly named cached Transform is the smaller, more predictable edit. The variable is local to this method, so no other code depends on the name. The only risk is a missed reference, and the compiler would catch that. Behaviour is identical, so a quick check that the decal still sits 0.1 units up with a fresh mesh is enough.